Three problems in employee handling. When an employee is also marked as a client, the client record gets the province in its town field, so the town is lost. Adding a schedule slot refuses valid slots: a 9:00–15:00 morning cannot be added before an existing 15:00–19:00 afternoon, and some real overlaps may get through. Recording a balance movement can change the employee's balance without saving the movement, or the reverse. Also, callers who pass in a key object for a new movement or concepto never get the new ID back.

When an employee is created with the client flag set, the code builds a client row from the employee. It copies Provincia into both Provincia and Poblacion, which is a plain copy mistake. The employee's town is in Municipio, so Poblacion should come from there. The test I want is to create an employee with Municipio "ALCALA DE HENARES" and Provincia "MADRID", then read the client back and check both fields.

The schedule overlap check is worse. The branch I'm changing rejects an existing slot only when it starts after the new start, ends after the new start, and ends after the new end. Take an existing 15–19 slot and a new 9–15 slot. 15 > 9, 19 > 9 and 19 > 15 are all true, so two slots that only touch are refused. A 10–11 slot inside a new 9–12 fails the last test because 11 is not greater than 12. Whether the earlier check in the same loop catches that case still needs a look. I don't want to keep adding special cases next to it. The half-open interval test covers every case in one line: an existing slot overlaps when it starts before the new end and ends after the new start. Using strict comparisons lets slots that touch end to start go through, which a split shift needs. A slot fully inside another is still refused. I'll rewrite the comment with the new examples. The earlier check in the loop, the one that throws the same message, becomes partly redundant. I'll leave it alone here, since removing it isn't needed to fix the bug. The test adds 15–19 and then 9–15, both accepted. A 10–11 slot must throw ArgumentException, and the employee must still have exactly two slots.

AddEmpleadoSaldoMovimiento reads the employee, writes saldo minus Importe through the inherited Update, then inserts the movement. Nothing ties these steps together. If the insert fails, the balance has changed with no movement to explain it. I'll wrap the read, the update and the insert in one TransactionScope with TransactionScopeOption.Required and call Complete at the end. Required means a caller that already has an ambient transaction gets enlisted rather than nested. Reading inside the scope also keeps the balance read in the same unit of work as the write. I still need to check two things. The inherited Update and the DAL classes must open connections that enlist in the ambient transaction. If they use different connections, the transaction may escalate to a distributed one. I also need to check that the file already imports System.Transactions.

The key parameter is a separate bug. The method takes EmpleadoSaldoMovimientoRowKey by value and immediately assigns a new instance to it. The generated ID is then written into an object the caller never sees. If I create the instance only when the argument is null, a caller who passes its own key object gets the ID filled in. The null case behaves as before, and the caller still can't see that key. Turning the parameter into out would change the signature and every caller, which I'd rather not do here. AddEmpleadoSaldoMovimientoConcepto has the same pattern and gets the same guard.

For balance movements, the arithmetic comment stays true: 100 with Importe 30 gives 70, and an Importe of -30 gives 130. I'm not changing the sign convention. A useful test passes a key object in and checks that its ID is set after the call, and checks the balance and the movement row together. If a fault can be injected on the insert, the balance should stay unchanged.

The other methods that take a key and reassign it, such as the cliente saldo region, probably deserve the same review. I'm limiting this change to the two employee methods.